The cheque print listing for a pay cheque includes items that have been soft-deleted. Non-cheque items, those with no cheque attached, still show up as description lines on the printout after a user deletes them. The printout should list only live items, cheque-backed and non-cheque alike, so that the printed document matches what the user sees and does not mention amounts or accounts that were removed.

The print query returns two kinds of rows. The first part of the `union all` gives one row per item that has a cheque, with Type 1 and a built `chequeDesc` line. The second part selects from `PayChequeItem` where `PayChequeID` equals the given id and `isnull(ChequeID,0)=0`, and builds a line from the account heading name, the amount and the description. That second part has no deletion filter. Any soft-deleted non-cheque item therefore still reaches `ChequePrintInfo` and gets printed. Its account-heading subquery already uses `ISNULL(IsDeleted,0)=0`, so the soft-delete convention is clearly known here. It just is not applied to the item itself.

The fix is to add `isnull(IsDeleted,0)=0` to that `where` clause. Wrapping the column in `isnull` matches the surrounding style and treats NULL as not deleted, so older rows without the flag set keep printing. Filtering in C# after `SqlQuery` is not an option, because the projected rows carry no deletion flag. The filter has to go in SQL. I also want the comment above the query to say that deleted items appear in neither branch. For that to be true, I still need to check the first branch's join and where clause, which I am leaving alone, and confirm it already excludes deleted items. I expect it does.

A test should set up a pay cheque with three items: a live non-cheque item, a deleted non-cheque item, and a deleted item that has a cheque. Only the live item should come back. Another item whose `IsDeleted` is NULL should still be returned.